The scene-building code for this scene sets things up twice over. It adds the data managers one by one, in two separate places: the sprite data, the text and pet managers, and the dialogue text manager inside the tutorial setup. A shared helper elsewhere adds the same set. Panels that UIController opens are also assembled by hand with their own canvas-camera pair, so they duplicate what the general screen builder already does. I want this scene to use the shared builders, so every scene gets the same data managers and panel structure and changes only need to be made in one place.

Right now this scene adds SpriteData, TextDataManager and PetDataManager directly, and FirstRunTutorial adds DialogueTextDataManager separately. The shared DataManagers helper adds the same four objects but returns nothing, so this scene can't use it: it needs the SpriteData to fill in CellSpritedata and CellCharacters. The fix is for DataManagers to return the SpriteData it adds. Then this scene calls it once, keeps the sprite setup on the returned object, and drops its own Add calls, including the one in FirstRunTutorial. That also means the dialogue manager no longer depends on the tutorial path running. If the tutorial setup doesn't run in some case, the dialogue manager will now exist anyway. That seems harmless, but it is worth checking.

PairPanel builds a UI_CanvasCameraPair by hand. It sets PairKey, adds a child Canvas in ScreenSpaceCamera mode and a child Camera, and creates a Dialog child with an Image. Screen<T>(key, key) probably produces the same shape, and Dialog(component) already reads PairCanvas's first child. So PairPanel can become a thin wrapper that returns that dialog. I still need to confirm that Screen sets PairKey to the same key, uses ScreenSpaceCamera, leaves the object active, and gives the dialog an Image, since the hand-built version did all of these. If Screen differs on any point, the panels built through PairPanel change with it.

Other scenes that call DataManagers just ignore the new return value, so they don't need to change. A test should pin down three things. The built scene has exactly one of each data manager, with no duplicates now that the tutorial no longer adds its own. The cell sprites and characters end up on that single SpriteData. Each PairPanel has its pair key, canvas, camera and a dialog reachable through Dialog.